Across the data-access classes, the local that holds the uppercased, trimmed copy of the sqlFilter argument has a different name in almost every file: sFilter here in the Sale class, tempStr, tempSQLFilter and sqlFilter4Verify elsewhere. The guard itself is the same everywhere. The name should be the same everywhere too, so the pattern reads alike in each class and is easy to search for. Behaviour must not change. The same inputs are rejected, and the exception messages stay word for word.

In each method here, the overloads of GetDataList and the method wrapped in a try block, the code does the same thing. It replaces a null sqlFilter with an empty string and stores sqlFilter.ToUpper().Trim() in a local named sFilter. If that local starts with "WHERE" or "AND", it throws an Exception whose message says the parameter may not begin with "where" or "and". The name sFilter says nothing about what the value is. Sibling classes do the same check under other names (tempStr, tempSQLFilter, sqlFilter4Verify), so a reader has to work out each time that it is only the uppercased copy used for validation.

I'll rename the local to sqlFilterUpper in all three spots in this file and in every other class that has this guard. The name says the value is derived from sqlFilter and is its uppercase form. That should make clear it is only for the checks and is not the text that goes into the query. The code also suggests pulling the guard into a shared helper, since it is pasted everywhere. That would be a larger structural change that touches every call site's control flow. For now I only want consistent naming, so I'll keep the inline checks. In one Gift class the second check is an "else if"; I'll leave that form alone.

The rename stays within each method, so I need to make sure no other local named sqlFilterUpper already exists in those methods. I'll also check that every later use of the old name is updated; otherwise the build should fail. The remaining files with this guard still need a look so none keeps an old name. Existing tests should still pass. A useful test feeds filters that start with "where", " And " (note the leading space) and a null value, and checks that the same messages are thrown or that the call proceeds as before.